Recalculating a column from the minimum reinforcement percentage produces nonsense sections. The width and length fields come in as millimetres but are scaled oddly (one divisor is negative), and the optimisation bounds are meaningless. The action should give a sensible optimised section that is written back, shown and rebuilt, just as the modify action does.

Right now RecalculateFromMinArm divides widthPilon by 3099 and lengthPilon by -9851. That gives a negative length, and neither divisor turns millimetres into metres. It then calls OptimizeSection with -13 as the first argument and bounds like -5400f, 1934f, 6490f and -6001f. None of these read as a step count or as dimensions in metres, so the search has nothing sane to work with. I'll divide both fields by 1000f and pass 20, 0.7f, 0.75f, 0.2f and 3f, keeping length, length and the trailing 1 as they are. Those values probably match what ModifiPilon uses, but I still need to check that.

The rebuild call that follows keeps running after the recalculation, as its comment requires. I'll turn the existing optimise test into a theory that runs with both ModifiPilon and RecalculateFromMinArm. It should pin down that the section is written back to the pylon record, shown in the message panel, and that exactly one pylon remains after the rebuild.